The pause and resume code in Pause declares a throwaway local just to flip isSleep on each coin's Move component. This adds noise to a loop that does one thing. Tidy it to a direct assignment, and keep behaviour exactly the same: coins sleep on pause and wake on resume.

Both the pause path and the resume path look up every object tagged "Coin" with FindGameObjectsWithTag. For each one they fetch the Move component into a local called coin_move, then set isSleep through it, to true on pause and false on resume. The local is never used again, so it is just ceremony. I'll fold the GetComponent call and the assignment into one statement in each loop. It is the same kind of cleanup as the float literal tidy-up in GoldSprite, where (float)0.5 becomes 0.5f.

Semantics are unchanged. If a coin lacked Move, the old code would already throw on the local, and the new code throws at the same point. Ordering is kept. On resume the coins are still woken before the Player.life check that may raise game over. Player.isSleep handling is left alone. A test should check that after pause every coin's Move.isSleep is true, and after resume it is false.